Pairing on the board is broken in a few ways. The pairing code no longer builds against the current pipe and server-URL helpers. When the server reports a device the board has never shown, such as a newly paired phone, the update path tries to clear an old entry first and throws, so the new device never appears. When a device is removed, one of the board's lookups keeps a stale entry. New devices should appear cleanly, updated ones should replace their old entry, and removed ones should leave nothing behind.

When a non-"hpc" device arrives, the update path awaits a UI removal for its device_id and then calls createDevice, so a changed device replaces its entry instead of being added twice. The delete path does the same removal before deletePaired. Both call sites ask for removeDeviceForUI, but the method here is deleteDeviceForUI. The pairing calls also read the pipe name from Named_Pipe.PipeName and the endpoint from Constants.PairURL. I'll point the call sites at deleteDeviceForUI. The pipe name will come from NorvaVan.Utilities.GlidepipeConnectionUtil.PipeName and the POST endpoint from Constants.PAIR_POST_URL. I still need to confirm both exist with those names and that nothing else in the project uses the old ones.

The real fault is inside deleteDeviceForUI. It reads pairedControlDictionary[device_id] and deviceControlDictionary[device_id] with the indexer, which throws KeyNotFoundException when the id is missing. A device reaching the update path for the first time has no entry in either dictionary. The throw happens before createDevice runs, inside an async method, so the new device never reaches the board. I'll switch both reads to TryGetValue. A missing id then leaves the control null, and the existing check that both controls are non-null skips the removal. I'm keeping that guard as it is, so the removal is all or nothing: if only one dictionary has the id, nothing is removed and createDevice overwrites both by id.

The second fault is in the removal itself. createDevice keys deviceControlDictionary by device.id, but the removal deletes from it by pairedControl.Header.Text. That text is the device's friendly name, so the key rarely matches. The DeviceControl stays in the dictionary after it leaves DeviceStack, and a later lookup for that id would hand back a control no longer on screen. Removing by device_id matches how both dictionaries are filled and how pairedControlDictionary is already cleaned up.

I also considered checking ContainsKey at each call site before calling the removal. That would spread the same check across two places, and the next caller could forget it. Keeping the tolerance inside the method means "nothing on the board" is simply a no-op wherever it is called. The dictionary edits stay inside the dispatcher callback next to the Children.Remove calls, so they still happen on the UI thread. saveDeviceList reads pairedControlDictionary keys on that thread too.

A test should check three things. An update for an id the board has never held adds exactly one DeviceControl and one PairedControl without throwing. A second update for the same id still leaves one entry of each. After removal, neither dictionary has the id, even when the friendly name differs from the id. These need the window and dispatcher, so this is probably best driven through a small UI-thread harness rather than the existing DevicesTests.